The negative-tester configuration controls each keep their own private "suppress change events while loading or saving" flag, and each names it differently: m_flag, changeEvent, raiseEvents, m_do_configuration. It is the same idea under different names, which makes the controls harder to read and maintain side by side. Please give this guard one consistent name across all of them, with no change in behaviour.

In the master-spike control, m_flag is cleared before the test case is loaded into m_cmb_splen and before SpikeLen is written back. It is set again afterwards, and also in the finally of the load path, so a failure never leaves events muted. m_cmb_splen_SelectedIndexChanged returns early while the flag is false. The termination, stress and speed controls follow the same pattern under their own names, and so does the all-message control, except that its load path has no finally and swallows failures in an empty catch. What the flag really means is "the form is initialized and user edits should propagate", so m_initialized describes it better than m_flag or changeEvent. Renaming every use to that one name makes the shared pattern obvious. The controls probably derive from a common base. The field may be declared there or per class, and I still need to check where each declaration lives. The declarations have to be renamed or merged consistently so no stray old field stays behind. The stress control also has two unused usings that I can drop while I'm in there.

This is purely a rename. The true/false states, the finally blocks and the early returns all keep exactly their current logic. In particular, setting SelectedIndex to m_splen_idx - 1 during load must still not raise OnConfigChanged. A test should load a test case into each control and check that no config-changed notification fires. It should also check that a later user edit does fire one, and that a throwing load still leaves events enabled in every control except the all-message one.